The promise factory code has needless temporary variables and a cast that seems redundant, which make simple paths like creating a pending promise or storing an aggregated result harder to read. Tidy these spots so the code is clearer, with no change in behaviour.

Three small spots add noise. The creation method takes a promise from Promises<TValue>.Pool.Get() into a local and returns it on the next line. ResolveWithPromise casts the pooled promise to ISettleablePromise<TValue> before handing it to Sync, with a comment saying the cast relies on the concrete type. In the all-results callback, a checked result is cast to TValue, put in a temporary, and only then stored in results[cIndex]. I can return the pooled value directly and assign the cast value straight into the array.

The cast is the one change that needs care. Dropping it only compiles if the pool's Get already returns a type that Sync accepts as a settleable promise. I probably have that right, but I still need to check the pool's declared type first. If the cast turns out to be needed, I keep it. The `result is TValue` guard stays, so nothing changes for mismatched types. No test should need to change, and the existing settle and all-results tests should still pass.